The stereotype-change blacklist does not match some class names it is meant to cover. OrgaUnit and ServiceOperation, at the start of continuation lines in the list, slip through, so their stereotypes can be changed when they should be blocked. Every listed class should be blocked reliably.

CLASSES_CHANGESTEREOTYPE_BLACKLIST is built from one comma-separated string split on ','. The string is made of concatenated pieces, and the pieces embed "\r\n" followed by runs of tabs or spaces, probably left over from source-formatting indentation. After the split, the entries at those joins become "\r\n\t...OrgaUnit" and "\r\n   ...ServiceOperation". Any exact comparison against a class name will not match them, so those two classes are probably not blacklisted at all. The trailing items before each join, VendorProduct and Service, are fine because they end at a comma.

I could trim each entry after the split. But it is simpler to make the literal clean: keep the concatenation for readability and drop the embedded line breaks and padding, so every piece ends at a comma. Nothing else needs to change. A test should check that OrgaUnit and ServiceOperation are in the array exactly and that no entry contains whitespace or control characters.